When a send-sequence function runs with an empty Sequence, it presses PTT and never releases it, so the radio is left keyed indefinitely. An empty sequence should leave PTT released afterward, so that running it cannot leave the transmitter stuck on.

The doc comment on ElFunExecute says it outright: an empty Sequence yields a start handler that presses PTT and is never released. The loop over m_sequence builds a press/release chain for each entry and sets prevHandler to each sequenceRelease, so key presses never overlap. The final PTT release apparently only comes from within that loop. With Length == 0 the loop body never runs, and sequenceStart keeps just its PTT press. The fix is a guard after the loop: when m_sequence.Length is 0, I add a SwiftElFuncSendPui to sequenceStart.SwiftFuns with Button BttnPTT and State PuiState.Release. Reworking the loop so it always emits a release seemed more invasive than covering the one case that falls through it.

The null Sequence case still throws on Length, and I leave it alone. The comment also changes to describe the new behavior. A test should run an empty Sequence and check that sequenceStart carries a PTT release after its press. It should also check that a non-empty sequence gets no extra release.